The room lobby has two faults. First, when A logs in and a name is drawn for them, that name is treated as taken whenever any player's name merely contains it. A player called Trial1230 blocks Trial123, even though nobody has that exact name. Second, when the room answers slowly, A's polls pile up and the same message can be read twice. An invitation from a player on another version then gets the "Different protocols" answer more than once. Names should clash only on an exact match, and each message should be read and answered once, however slow the room is.

In GUIQuabetix, the poll decides whether our name is present by testing `content[i].IndexOf(username) > -1` on every room line. Lines take the form status, then "#", then name, such as "available#Bob". A substring test therefore matches any longer name that contains ours, and the client decides its own freshly drawn name is already in use. The fix is to take the part of the line after the first "#" and compare it exactly with `username`. If a line has no "#", `IndexOf` returns -1 and the whole line is compared, which is still an exact comparison. The same check appears in two places, and both need the change.

The duplicate reading comes from `Beacon`. It starts `Beam()` and then waits 2 seconds without waiting for `Beam` to finish. If one request takes longer than the interval, the next poll goes out with the same `ajx_last`, and both responses deliver the same new lines. I could guard against this by tracking which messages have been seen or by adding a busy flag. Making `Beacon` yield on `Beam` is simpler and removes the overlap at its source, because polls become strictly sequential. While I'm in that area, the error branch that clears `loggedin` should also set `UISettings.disabled` back to false. Otherwise the settings UI probably stays locked after a failed request. That part needs a look to confirm what `disabled` governs.

For the name test, I seed `UnityEngine.Random` with a fixed value and draw the way login probably does, "Trial" plus `Range(100, 1000)`. I then reseed so login draws the same name. Before logging in, I post a player named the drawn name with a "0" appended. After `LogIn`, `GUIQuabetix.username` must equal the drawn name. With the old substring check, it would be treated as taken. This relies on login drawing its name in exactly that way, which I should confirm.

The slow-poll test needs the room to stall. I open a raw TCP connection, send the request head and all but the last byte of Bob's poll body, and leave it hanging. The test room server probably handles one request at a time, so A's polls and Bob's invitation queue behind it. The invitation uses a different protocol version so that A answers with "004 Different protocols". I run 300 frames, about the 6 seconds the test comment describes, so several Beacon ticks pass. Then I release the last byte, wait for the invitation post, and confirm Bob gets the reply.

Afterwards I let a few more frames and some real time pass and poll Bob's view once more. The key assertion is that `bobSeen` contains exactly one "Different protocols" line. That pins the one-read-one-answer behaviour rather than only checking that an answer arrives. The slow-poll test needs `System.Threading` for `Thread.Sleep`.